The submittal generator builds its PDF pages against the old MigraDoc library, including its GDI renderer. The project is moving to the MigraDocCore package, so these page builders need to compile and run against it instead. The generated submittals must look exactly as they do today: same styles, fonts, colours, tab stops, portrait letter-size room and fixture sections, and light-gray table borders. PDF export must keep working without new setup errors. While touching these files, drop imports that nothing uses anymore so they do not hold back the move.

This page builder sets up its styles, headings and tables against MigraDoc types, usually written out in full: `MigraDoc.DocumentObjectModel.Colors.Black`, `ParagraphAlignment.Center`, `TabAlignment.Right`, `Orientation.Portrait`, the `Style` type, and the `Document` parameter of the `CreatePage` override. It also imports `MigraDoc.RendererGdi`, which ties it to the GDI rendering stack. With the dependency changing to MigraDocCore, all of these references have to point at the new namespaces or the project will not build.

The object model in MigraDocCore mirrors MigraDoc under a different root namespace. So the work is mostly to re-root every namespace: the using directives for Tables, Shapes, Charts and the core DocumentObjectModel, plus every fully qualified name in the body. The `CreatePage(MigraDocCore.DocumentObjectModel.Document)` signature has to match the base class. The base class and the sibling generators are changing the same way: the schedule page, the panel schedule page and the class that drives PDF printing. The `RendererGdi` import has no counterpart, so it simply goes. I still need to check that nothing in this file actually calls into that renderer. The `IXRARIX.BaseDesigner.Information.Appliances` import also looks unused, and removing it trims a dependency.

I could shorten the work with a namespace alias named `MigraDoc` that points at the Core namespace, leaving the body alone. I prefer naming the real package. An alias would make readers think the old library is still in use, and it would make a half-finished migration hard to spot. I could also drop the fully qualified names and rely on the using directives. But this file also imports `System.Drawing`, and names such as `Color`, `Colors`, `Orientation` and `Style` are likely to be ambiguous there or in other imported namespaces. So I keep the explicit qualification and only change its root.

The code paths themselves stay as they are. Each style is still added with `Styles.AddStyle` keyed by `styleID`. Each section still clones `DefaultPageSetup`, so it does not change the document default, and then sets Portrait, 8.5in by 11in and a .5in bottom margin. Tables still get visible light-gray borders. Where the APIs might differ, I need to compare against MigraDocCore: `PageSetup.Clone()`, `TabStops.AddTabStop` with a unit string such as "16cm", and how images are added in the image pass. Image handling in the Core port is probably the riskiest spot and still needs a look. The preview limit logic, where -1 means no limit and preview stops after 60 rooms, does not touch the library and stays untouched.

Outside this file, the printing path in the driver class gains a setup call before it creates `PdfDocumentRenderer`. That is probably because the Core renderer needs fonts or platform services set up before first use. Any other entry point that renders a document should go through the same setup, and I need to check for those. The remaining generators that still import `MigraDoc.*` must be converted too, or the build will mix the two libraries.

A test should build a full submittal with several rooms and the not-in-room section, then render it to PDF. It should pin down these points. The styles named with the "Reference", "Heading1", "HeadingRed" and "Header" prefixes plus the style ID exist with the expected sizes, bold flags, colours and alignments. Room sections are portrait letter size. Table borders are light gray. Rendering succeeds on the first call in a fresh process, which catches any missing renderer setup. A preview-mode run should still stop after 60 rooms, so the limit is shown to be unchanged.